When an invalid value such as "abc" is typed into the diameter box of the valves editor, the view reads the bad text before it is rejected, so dependent fields show the wrong thing. The warning should still appear, and everything should show the restored value.

The editor text box already warns with "Invalid value" and restores the last good text. The trouble is probably ordering. The view reacts to the typed text, for example to recompute labelAreaCalculated, before the box has put the old value back. So it parses "abc" and fails, or it leaves a stale or blank area. I want the revert to happen inside the text box first, so that any listener only ever sees a valid value. Adding guards to every view that reads the text would spread the same check everywhere and still race with the revert.

This probably touches how the editor box raises its change notification relative to validation, and that still needs a look. The test opens Valve_1 and answers the message box with OK. It then types "abc" and pins three things: the message text, the diameter back at "0.4", and the area label reading "(0.13)".